The host upgrade utility's firmware catalog object is a bare stub today. It has no relative name, declares no children, and exposes none of its attributes. So callers can't read its description or component count, or walk down to its components. It should describe the real object, so the catalog can be addressed and queried like other fully modelled managed objects.

Right now HuuFirmwareCatalog builds its UcsMoMeta with an empty rn, an empty child list and no property metadata. So the class is only an XML tag wrapper. Anything reading it gets nothing typed, and nothing can build a dn through it. The neighbouring huu objects are getting the same treatment. HuuController is gaining the "huu" rn and listing HuuFirmwareCatalog as a child. HuuFirmwareCatalogComponent is gaining "component-[id]". The catalog is the link between them, so it needs a fixed rn, "firmwareCatalog", and HuuFirmwareCatalogComponent as its child class.

I'll follow the pattern the sibling classes use. Each attribute gets a static UcsPropertyMeta, marked read-only, and is passed into the meta, with a getter that calls GetAttribute. The catalog has a fixed rn with no naming property, so unlike the component it needs no MakeRn helper. Description and numOfComponents both stay typed as string, consistent with the others, rather than parsing the count. A test should check that the rn and child list match what HuuController expects, and that both attributes come back read-only from a parsed response.